The synchronization domain and service code has small blemishes. One method name is misspelled: `ConsultaSemResulado` should be `ConsultaSemResultado`. Some simple assignments and a counter increment also go through needless temporary variables. Tidy these so the code reads clearly, without changing how contracts are set or how attempts are counted.

In `ControleSincronizacao`, both `SetContrato` overloads load the contract into a local, either with `Contrato.Repository.Find` on the url or with `FindById`, and then copy that local into `this.Contrato`. I can assign the lookup result directly. The existing comments still hold: an unmatched url or unknown id still leaves the contract null. `HistoricoSincronizacao.IncrTentativas` copies `Tentativas` into `t`, pre-increments it and writes it back. A plain `Tentativas++` produces the same result.

The misspelled `ConsultaSemResulado` needs a rename, not an alias. That means the service caller, which handles an empty `req.Dados`, must change in the same step. Other callers, and any mocks in tests, probably exist and need a search, because the method is virtual. Tests should pin that each `SetContrato` sets a null contract when nothing matches, that `IncrTentativas` raises the count by exactly one, and that `ConsultaSemResultado` still sets `NAO_ENVIADO_POR_FALTA_REGISTROS`.